Encrypting a string with the text overload of `EncryptAES256` and passing the result to the text overload of `DecryptAES256` with the same key does not reliably give back the original text. The two text overloads should round-trip any string whole, so that callers can store or send the encrypted string and decrypt it later.

Today the string `EncryptAES256` encrypts the bytes and then turns the cipher bytes back into a string with `Convert.BytesToString`. `DecryptAES256(String, String)` reverses that with `Convert.StringToBytes`. That pair is probably meant for readable text. Cipher output is arbitrary bytes, and a text round trip can probably change or drop some of them, so the buffer that reaches the byte overload of `DecryptAES256` is no longer the real cipher text. I could try to find a text conversion that keeps every byte, but Base64 is built for exactly this. It is plain ASCII and loses nothing, so the cipher string becomes `System.Convert.ToBase64String`, and decryption starts with `System.Convert.FromBase64String`. I qualify the name because the project has its own `Convert`. The plain text itself still goes through `Convert.StringToBytes` and back, which is fine because it really is text.

Cipher strings made by the old code are not valid Base64, or decode to different bytes, so they won't decrypt any more. Other stored values probably need a look. Input that isn't Base64 now throws a `FormatException` before decryption. The empty-string checks stay. A test should pin down that a string with spaces, digits and punctuation round-trips under one key.